When building a submission export or report fails partway, for example because the current submit filter names a column that does not exist, the shared database connection is left open. Later database work then starts from a stale open connection. Every failed run should still leave the connection closed.

Today the submission export and report builders (GetSubmitTDF with its "Submission Data" message, and GetSubmitHTM with its "Submission File" message) call ConnClose only inside the try block, right after rdr.Close(). When the query throws, the catch reports through KPrompt.Oops and skips the close, so Conn stays open. Several other readers that swallow errors with an empty catch, such as the ones filling spwds and the script-domain options, have the same shape. I am moving ConnClose to just after the try/catch in each of them. That keeps the existing error handling and the partial return values, such as the header-only table text, and I don't need a finally block. A close on the failure path probably has to be harmless even if the open itself failed. I still need to check that.

The test swaps KBFConn.fCur for a filter with CurFilterMode 1 and CurSubmitFilter "NoSuchColumn=1", then silences prompts. It runs GetSubmitTDF and records whether the connection is closed afterwards, then does the same for GetSubmitHTM. It restores the old filter before asserting, so a failure does not leak into other tests. It checks three things: that "Submission File" appears in the collected messages, which proves the failure path actually ran, and that the connection is closed after each call.